When an element is hidden by sliding it out of its container, it often does not fully leave the visible area. In a Canvas, hiding to the right or bottom moves the element only by its own width or height, so in a container larger than the element it stops partway inside. In other containers the hide slide has no clear end point tied to the container. Hiding should always move the element completely out of view, whatever the sizes of the element and the container.

In the horizontal and vertical hide paths, the code picks its animation values from whether ContainerElement is a Canvas. In the Canvas branch, From is Canvas.GetLeft or GetTop, with NaN treated as 0. To is plus or minus ElementToShowHide.ActualWidth or ActualHeight. For ToLeft and ToTop that is correct, because a Left of minus the element's width puts its right edge at the container's left edge. For ToRight and ToBottom it is wrong: a Left equal to the element's width still lies inside any container wider than that. The target there has to be the container's ActualWidth or ActualHeight, so the element's left or top edge lands on the far edge. I leave the negative direction based on the element's size, since that already clears the container exactly.

The non-Canvas branch animates the TranslateTransform and sets only From, so the end point depends on whatever MoveAnimation.To already holds. I still need to check whether anything earlier in the method sets it. The offset is relative to the element's layout slot, and that slot lies somewhere inside the container. So a shift by the full container width or height clears the edge in both directions, whatever the element's position. Using the element's own size would fail whenever the element is not flush against the edge. A test should hide elements smaller than their container in all four directions, for both Canvas and Grid-style containers. It should check that the final bounds lie completely outside the container, and that reversing partway through still starts from the current position.